A type converter displays millimetre values with an "mm" suffix. When a user edits the value and leaves the suffix in place, for example "62.5mm", parsing fails. Typed text should be accepted with or without the "mm" shown on display, so that editing a displayed value round-trips cleanly.

Right now, when ConvertFrom gets a string, it passes it straight to Convert.ToDecimal using the current culture and multiplies the result by re.ScaleFactor. The task says ConvertTo shows values with "mm", so the text a user sees, and often leaves alone while editing, is not something this path can parse. "62.5mm" throws where "62.5" works. The mismatch between the display format and the parse format is the cause.

My plan is to trim the input, drop a trailing "mm" compared case-insensitively, trim again, and then convert and scale as before. I am choosing to strip only a known suffix, not to filter out every non-digit character, because that could mangle culture-specific separators or minus signs. Cases to cover are surrounding whitespace, "62.5 mm" with a space, and "MM" in capitals. A test should check that "62.5" and "62.5mm" both give 250 when ScaleFactor is 4. It should also check that text which is still invalid keeps throwing.